When a stock transaction slip fails partway through saving one item, the user sees an error saying the slip is cancelled. However, lines already written stay in the database, and the slip number is reused. The failure should leave no partial slip behind and give a fresh number. The delayed-transaction save should also stop when an insert fails.

In the first save path, the else branch runs when an item's transaction can't be created. It shows an XtraMessageBox telling the user the slip is auto-cancelled and to re-enter it, then closes the wait form and returns false. The comment admits that lines inserted before the failing one are not removed. So the message is false, and the slip's transaction number still points at partial data. I'll call BOtblTransaction.DeleteOldStkTran(_trnum) to purge what was already written. Then I'll regenerate Txt_TransNum via cStockLib.Gen_TransNum("F") so the retry uses a clean number instead of colliding with leftovers. I'm assuming DeleteOldStkTran handles a number with only some lines present; that still needs a look.

In the delay path, the result of BOtblTransactionDelay.Insert is only handled when it is true. On a failure the loop probably carries on silently. I'll close the wait form and return false when it fails. That path doesn't clean up earlier rows, which may deserve follow-up.

A test should force a failure on the second item and check that no rows remain for the old number and that the number field changes.